When I add a new family in the families grid and answer Yes to the save prompt on close, the row should be stored correctly and show up everywhere it is used. That includes the families lookup, so other screens see the new description straight away.

The table loader in ClassBD fills tables with MissingSchemaAction.AddWithKey when clavePrimaria is set, then makes column 0 the primary key. For an AutoNumber key, the schema the adapter brings in probably gives new rows a provisional Id that can clash with real Ids already in the table, or can't be assigned at all. I would rather not lean on AddWithKey. Instead I set column 0 to AutoIncrement with seed -1 and step -1 before assigning the primary key. A grid row then takes a negative placeholder that cannot collide with stored Ids until it is saved. The save path probably still has to swap the placeholder for the real AutoNumber and refresh dicFamilias, and that needs a look.

The current test is too loose. It checks that "TORNILLERIA" appears somewhere in the first message joined to the database value, and it counts rows in DScomun. I want it to pin three things: the single prompt is exactly "Hay cambios ¿Desea guardar estos cambios?", Id 2 in FAMILIAS holds TORNILLERIA, and dicFamilias(2) returns TORNILLERIA.